The OK and Cancel buttons on the report designer dialog, and on the other designer dialogs, each use a different button style. One dialog uses Ordinary, another Wide, others Button, Default, Standard, Normal and so on. The dialogs should all use one plain, simple button style so they look the same.

In ContactManagement_ReportDesigner, btnOk and btnCancel are set to BellaTra.AlfaButtonControlType.Ordinary. The sibling dialogs in ITPlanDesign use a different AlfaButtonControlType for the same pair. Some use Wide, Button or Default. Others use Standard, Normal, Command, Regular, TextButton, Action or Main. Nothing about the dialogs themselves explains the variety. It probably just built up form by form, and the result is that the OK/Cancel pairs look different from one dialog to the next.

I'll set both buttons to AlfaButtonControlType.Simple here, and set the same value on the matching btnOk and btnCancel in every other designer form, so the pair reads the same everywhere. I'll leave the other properties alone: StringAlignment, TabIndex 10 and 9, Text, UserData and UseVisualStyleBackColor. One form aligns its text Far instead of Center, and I'm leaving that as it is. Changing the value in the designer files keeps the forms editable in the designer, which a runtime override would not. A check should confirm that each dialog's OK and Cancel buttons come out as Simple.